The client's user-table service proxy cannot change a user's password. It only reads user information, such as base info by column and value. Client screens need a way to set a given user's new password and learn whether the change took effect.

The proxy class for the user-management table wraps SOAP calls through Invoke. Get_base_info_by_select is one such call: it sends a column and a value and casts the result to a DataTable. Nothing on the client side writes a password. The server probably already exposes, or is gaining, a set_密码 operation taking a user id and the new password value, and the client has to call it the same way as the others. I'll add a matching method that uses the same SoapDocumentMethod attribute pattern with the tempuri namespace, literal use and wrapped parameters. It will also carry the MySoapHeaderValue SOAP header so the call is sent with the same header the class's other authenticated calls use.

The return is an int giving the affected row count, so a caller can treat 0 as "no such user". The parameter names id and hx_密码 have to match the server's wrapped element names exactly. The caller is also responsible for supplying the value in whatever form the server stores, which the hx_ prefix probably hints at, though that is unclear. A test should check that a valid id returns 1 and an unknown id returns 0.